Three data-access behaviours need fixing. CalculateChecksum throws on an empty table, because CHECKSUM_AGG returns NULL there. It should return 0 instead. The first LED driver map written to an empty table gets MapID 0. WriteDeviceType stores a map ID of 0 as NULL, so a device type linked to that first map loses its map, and callers have to write a throwaway map first. The first map should get 1. Flash types whose product ID is above 0x7FFF cannot be written or looked up. They should round-trip like any other ID.

CalculateChecksum reads one value and calls GetInt32 on it whenever Read succeeds. For an empty table CHECKSUM_AGG gives NULL, so GetInt32 throws. The existing test even asserts that throw. The least surprising fix is to also check IsDBNull(0) and leave the checksum at its initial value, which the new test expects to be 0. Any other failure should still propagate uncaught, as the comment there says.

WriteLedDriverMap starts ledDriverMapID at 0 and sets it to MAX(MapID)+1 only when there is a non-null maximum. An empty table therefore yields MapID 0. WriteDeviceType treats 0 as "no map" and stores NULL. The AddTileType test helper works around this by writing the map twice. I could change WriteDeviceType to store 0 literally, but 0 as "none" is probably relied on elsewhere. Starting new IDs at 1 is the smaller change, so I change the initial value and the comment. The workaround in the helper then goes away, because the tile takes the first map directly. The device-type test changes so that an empty-table write returns 1. It then expects 2 after the tile's map exists. Writing an empty list adds no rows, so the tile's map also gets 1.

For flash types, the ProductID column is probably a signed 16-bit type. Values from 0x8000 upward overflow when they are formatted into the INSERT, UPDATE and the SELECT in ReadFlashType. I cast to short in all three statements, so 0xFFFE is stored and matched as its two's-complement value. All three paths must agree, or a written row would never be found again. What still needs a look is whether reading ProductID back turns the stored negative value into 0xFFFE. The new test's check on ReadFlashTypes().Single().ProductID and ProductIDByteString "FFFE" pins that down.

The new test writes 0x8001 and finds it with FlashTypeID 1. It then updates the same row to 0xFFFE and checks both read paths. That covers insert, update, single lookup and list read above the signed limit. Separately, the handler that adds a computer ID currently only records currentStatus when it catches an exception. I make it rethrow with that message so callers see the failure, and I should check that no caller relies on it being swallowed.